The test-suite's achievement checks are split between the online tests and the audit test. I want a single audit test that covers both halves: partial progress must never reach the games service as an unlock, and a completed achievement must unlock there. Specifically, only the completed one should report success, and it should go through the Android achievements backend. The audit test should also use the same wait helper as the rest of the tests.

Right now OnlyCompletedAchievementsUnlockOnTheGamesService boots the engine, sets LevelUp to 0.5 and unlocks IsThisTheEnd. It then only reads achievements.json from the persistent data path to check which names landed there. It never looks at WSApp's success event, and it never checks which achievement backend is wired in. That coverage lives in a separate online test, AchievementProgressReachesTheAchievementsService, which drives LevelUp to 1 and asserts the event and the WSAchievementsAndroid type. I'm folding that check into this test, so the online one can go.

Before the calls, I subscribe a list to WSApp.Inst.SetAchievementProgressSucceededEvent. After the wait, I assert that the list holds exactly IsThisTheEnd, in that order, and nothing for the half-done LevelUp. I also assert that WSApp.Inst.WSAchievements is a WSAchievementsAndroid. The list needs System.Collections.Generic. Host.Wait becomes TestEngine.Wait here, to match the other test files.